When a position's symbol changes, the flat aggregated positions view ends up with two rows: the aggregate still sits under the old traded symbol and also appears under the new one. Only one aggregated row should remain, under the new symbol, so the aggregated view stays accurate.

In ProcessSymbolChangeFlat, _flatAggregatedPositions is keyed by TradedSym. The code looks up the existing aggregate under oldTradedSym, sets its Symbol and TradedSym to the new values (the traded symbol for options, the plain symbol otherwise), and calls AddOrUpdate. Because the key has changed, AddOrUpdate inserts a new entry under the new key. Nothing removes the entry under the old key. The same aggregate object then appears under both keys, and the view shows a stale row.

The fix is to call RemoveKey(oldTradedSym) inside IfHasValue, before the object is mutated and added back. Removing it afterwards would probably also work, but doing it first keeps the order clear. If the old and new traded symbols are the same, the remove-then-add still leaves exactly one row. The comment should also say that the old key is dropped. The existing symbol-change test should then assert that FlatAggregatedPositions.Keys is exactly the new symbol ("IBMX").